The chain-of-command plumbing in our SMRIF classes uses names that are inconsistent and hard to read. In SMRIFMessageShowDetail, one overloaded static `stack` reads and also writes the session-scoped call stack. The per-key dictionary is called `__stack`, and the real body of `main` sits behind an unclear `XppInvokedMain` name. Sibling classes use yet other names for the same things. I want one clear naming scheme for this bookkeeping and for the core method bodies across these classes, so reviewers and debuggers can follow the flow. Behaviour must not change.

Today `main` in SMRIFMessageShowDetail takes one of two paths. One path wraps a call to `SMRIFMessageShowDetailCoCHelper.mainHelper` in try/finally. Before the call it creates a session-level `Stack<int>` if there is none and pushes a 0. In the finally block it pops, and once the count reaches zero it sets the stack back to null. The other path calls `XppInvokedMain` directly, and `mainHelper` also falls back to `XppInvokedMain` at its end. The session stack is reached through two static overloads, both named `stack`. The no-argument one reads from `XppSessionStaticVariableHelper` under the key built from the type handle and 1. The one-argument one writes to it. Separately, an instance dictionary `__stack` with `stackForKey` and `removeStack` keeps per-method stacks.

The trouble is the naming itself. `stack()` and `stack(value)` look alike at a call site, so `stack(null)` reads like a lookup, not a reset. Inside `mainHelper`, a local variable named `stack` is assigned from `SMRIFMessageShowDetail.stack()`, which puts three meanings of one word in a few lines. `XppInvokedMain` tells the reader nothing about what the method is: it is the non-chained body of `main`. The other classes in the same change use their own names for the same roles, such as `tryMethodCallCounts`/`tryGetMethodCallCount`, `preSendChainCallState`, `super_send` and a `k__BackingField` local. Nothing ties them together.

I plan to rename, not restructure. The static pair becomes `getStaticCoCStack`/`setStaticCoCStack`. The dictionary becomes `cocStacks`, with `getCoCStack` and `removeCoCStack`. The core body becomes `mainCore`, following the `generateCore`/`sendCore` names the sibling classes get in place of `XppInvokedGenerate`/`super_send`. I could fold the pair into a static property, but keeping two methods preserves the `AggressiveInlining` attributes and the existing call shape with the least disturbance. I will leave the session key (type handle plus 1) and the getter and setter bodies exactly as they are, so the stored state stays in the same slot.

The push/pop/null-reset logic must keep the same order and conditions. The finally block still pops, checks `Count <= 0`, and then clears the stack. `mainHelper` keeps its guard: stack non-null, `mainList` non-null, and `Count > 0`. Only the identifiers change. The local `stack` in `mainHelper` and the `stack` out-variable in `getCoCStack` keep their name. Once the methods no longer share it, that name stops being ambiguous.

`mainCore`, `getStaticCoCStack` and `setStaticCoCStack` are public, so every reference to `XppInvokedMain` and to the `stack` overloads has to move with them. That includes the CoC helper here and any other callers in the project, which still need a search. Name-based lookups, such as reflection or strings, still need a look too. The same rename is applied in parallel in SMRIFGenerateExampleInMessageJson and the other SMRIF classes. SMRIFSendOutboundDirectConnectionMessage keeps its `GetCoCCallState`/`ClearCoCCallState` helpers and only has its locals and core method renamed.

Tests should pin down the behaviour, not the names:
- With no chain-of-command extensions registered, `main` reaches `mainCore` once.
- With an extension registered, the session stack exists during the call and is null again afterwards.
- An exception thrown inside the chain still pops the stack and clears it.
- In a nested invocation, the inner exit does not clear the stack before the outer one finishes.

The equivalent cases for the per-key instance stacks belong in the sibling classes.